The response parser has a few spots that are hard to read. ParseArchiveData takes its record number as a parameter called `l`, which reads like the digit 1 in expressions such as `6 + l * 64`. The doc comment repeats that terse name. Answer_proto_msgType_bootloader_get_FW_Cfg stores its result in a local named `lap_id` that has nothing to do with firmware config. Please tidy these so the code says what it means, without changing any offsets, field mappings or return values. Callers and existing byte layouts must behave exactly as before.

Answer_proto_msgType_bootloader_get_FW_Cfg reads a 32-bit unsigned value at offset 4 of the buffer. It puts the value into a local called `lap_id` and returns it. The name is misleading, since the function is about firmware config and not a lab id. The local adds nothing, so I can return the BitConverter.ToUInt32 result directly.

ParseArchiveData is the bigger readability problem. Its second parameter `l` is the index of a 64-byte record, and every field offset is written as a constant plus `l * 64`. In a sans-serif font `l * 64` is easy to misread as `1 * 64`. With seventeen such expressions, one misread during review could hide a real offset error. I'm renaming the parameter to `recordIndex`. I considered pulling out a local base offset, something like `recordIndex * 64`, and adding small constants to it. That would be tidier, but it would rewrite every expression, and reviewers would then need to re-derive every offset. Renaming keeps each constant (6, 7, 14, 18, 22 … 50) exactly where it is, so a side-by-side read shows the arithmetic is unchanged. The method also builds a RawValues into `rv` and then returns it. Returning the object initializer directly removes that redundant local.

The doc comment needs to follow the rename. It currently opens with "l is a record index" and uses `l = 2` in its example. I'll reword it to describe what the method does and use `recordIndex` in the example and in the length requirement. The facts stay the same: records are 64 bytes starting at offset 6, and fields sit 2 bytes later than in ParseRawValues. With recordIndex 2, the flags are at byte 134 (6 + 128) and Pressure at byte 178 (50 + 128). The buffer must reach 6 + (recordIndex + 1) × 64 bytes. I checked those numbers against the expressions, and they hold.

Edge cases don't move. The bit indices for the OK flags (3, 2, 1, 0 for pressure, humidity, light and accelerometer) stay as they are. So do the 0.01 scaling on TempADC and Humidity and the casts to ConductometerMode and AccelerometerMode. An out-of-range recordIndex or a short buffer still throws from array indexing or BitConverter, exactly as today. I'm not adding bounds checks, because that would change behaviour callers may rely on.

Renaming a positional parameter doesn't break positional callers. Any caller that passes it by name as `l:` would break, though, so I should search the project for that. Similar cleanups are going through neighbouring code: the `_fabrics` to `_factories` rename, the `timout` typo, and needless casts and locals. This fits the same pass, and nothing else needs to change alongside it.

For a test, I'd construct a buffer of 6 + 3 × 64 bytes and write known values at record 2's offsets. That means a flags byte at 134 with selected bits set, a mode byte at 135, an Int16 at 142, floats at 146, 150, 154 and 158, accelerometer shorts at 162, 164 and 166, a mode byte at 168, Light at 170, Humidity at 174 and Pressure at 178. The test then asserts that every RawValues field comes back with the right scaling. A second test can write a UInt32 at offset 4 and check that the firmware-config reader returns it unchanged.